The access method settings view model compares against enum members that do not match the current definitions of AccessMethodType, ScanType, MouseDwellSelectType, GazeSelectionActivationMethod, DwellFeedbackType and StaticFeedbackType. The code probably no longer builds, and where a name still resolves, the check means something other than intended. The summary labels and visibility flags for touch, scanning, mouse dwell and gaze should again follow the real settings: dwell times appear only for dwell selection, invisible feedback gets no colour label, and the two-switch and mouse-dwell checks match those modes. The sibling view models in the editor and new-user wizard need the same alignment.

The view model holds many small checks against access-method enums, and most of them feed a label or a visibility flag. The TouchNavigationType setter applies the "buttons unless Swipe" rule only when the access method is AccessMethodType.None. A scanning property returns true unless the scan type is ScanType.ByTwoSwitches. The mouse dwell summary shows the dwell time in seconds only for MouseDwellSelectType.OnDwell. The gaze summary returns the bare selection label for OnGaze and the dwell time for OnDwell. The feedback colour label is hidden when dwell feedback is Progress or static feedback is None. Another property is true when the access method is AccessMethodType.Mouse.

The trouble is that these names no longer match the enums they refer to. The enums now use Touch, MouseDwell and GazeSelection for access methods, TwoSwitch and AutoScan for scan types, Dwell, Switch and Blink for gaze activation, and Invisible for both feedback types. Stale names that no longer exist break the build. Worse, if any still resolve, the logic quietly tests the wrong state. A touch navigation rule keyed on "None" means nothing once the meaningful state is Touch, and hiding the colour label for "Progress" feedback is backwards: the label should disappear only when feedback is invisible.

So I point each comparison at the member it is meant to test. The touch navigation sync runs when the method is Touch. The scanning property excludes TwoSwitch. The mouse dwell label uses Dwell. For gaze, the early return with just the selection label goes to Blink, since blink selection has no entry time, and the dwell-time branch uses Dwell. The feedback checks use DwellFeedbackType.Invisible and StaticFeedbackType.Invisible. The combined colour-visibility expression becomes (Switch and static feedback not Invisible) or (Dwell and dwell feedback not Invisible), and it is still false for Blink. I keep the && / || precedence exactly as it is rather than adding a different grouping, because the current shape already encodes the intended meaning. The mouse-dwell flag compares with MouseDwell. I could switch on the enums or add helper predicates instead, but keeping each check as a one-line comparison keeps the change narrow and easy to review. The comment above the combined expression still uses the older member names, so it probably deserves a look too.

There are some edge cases. The gaze summary has an else branch for neither Blink nor Dwell, which is now Switch, and that path must stay intact. In the feedback label, noColorLabel must be set only for Invisible in each branch. Since the touch setter now really fires for touch users, the page set preference and the user setting both get written on that path, and that needs checking.

The same alignment applies elsewhere. The partial class's other file uses ScanType.AutoScan for the release-time cap and needs a Page alias. The new-user wizard needs Touch as its fallback access method, GazeSelection for eye-gaze devices, Valid, Ok and Success for its result enums, and the Express and MotorPlanning categories. The gaze activation view model uses Switch, the access type list uses GazeSelection, the Windows control list skips Invalid, and the converters take ValueConverterOption.Name. Other files probably need a look too.

Tests should cover these points. The gaze summary should return only the type label for Blink and include the formatted seconds for Dwell. The colour label should be hidden exactly when feedback is Invisible. The colour-visibility flag should be false for Blink. The two-switch property should be false only for TwoSwitch. The mouse-dwell flag should be true only for MouseDwell. Setting the touch navigation type under Touch should apply the Swipe/buttons rule.